In MasterStoreItem, the local variable that holds the "complete" child image of each item slot is named `_img_flag`. That name doesn't say what the image means. It should be named after the child it points to, so the code that shows and hides the completion marker is easier to read.

For each visible slot in `__go_item`, the code looks up the "icon", "num" and "complete" children. It then compares `UserData.instance.itemNum(itemId)` against the parsed number in `_txt_num`. When the player owns at least that many, the count text is hidden and the "complete" image is activated. Otherwise the text is shown and the image is hidden. The image variable is called `_img_flag`, while its neighbours `_img_icon` and `_txt_num` follow their child names. That mismatch makes a reader stop and wonder what "flag" means here.

I'll rename it to `_img_complete` at the declaration and at both `SetActive` calls. It is a local variable used only inside this block, so nothing else in the project should need to change. The `>=` comparison, the `FindChild("complete")` lookup and the enabling of `_txt_num` stay exactly as they are. A test would only need to confirm that the completion marker still appears when the owned count reaches the required number, and stays hidden below it.